The intern form checks the places left on the chosen quota, but that count goes stale. Opening a saved intern in edit mode does not load the count, so the form can refuse to save unless the unit is picked again. Switching the quota after a unit is chosen keeps showing the old quota's places left. Switching the office leaves the old office's unit and its quota and unit lists behind. The count and warning should always match the quota now chosen, and a saved intern should be editable directly, so users are neither wrongly blocked nor wrongly allowed to save.

Today `remainingInternCount` is written in one place only: `HandleUnitsRequestChanged`. The submit handler refuses to call `OnValidSubmit` when a quota is set and that count is not above zero. The places-left warning renders whenever `UnitRequestedId` is not empty. In edit mode the form loads fields of study, university quotas and units, but never the count. A saved intern already has a unit, so the warning shows at once with whatever the field holds, and the save is blocked until the user picks the unit again. `HandleQuotaChanged` reloads the unit list but keeps the old count, so going from a quota with free places to a full one after a unit is picked still lets the form through. `HandleOfficeChanged` clears the field of study and quota but keeps `UnitRequestedId` and both dependent lists, so a unit from the previous office can survive the switch.

The cause is that the count is tied to the unit pick, while what it really depends on is the quota. I could force users to pick the unit again after every quota change or in edit mode, but that is clumsy and still leaves the edit case broken. The count should instead be fetched with `GetRemainingNumberQuotaAsync` wherever the quota becomes known. In the edit branch, once the lists are loaded, I load it for `EditorDataItem.QuotaId` and set `disableSaveButton` to false, so the saved record can be submitted without touching the unit. In `HandleQuotaChanged` I fetch it for the new quota, skipping the call when the id is `Guid.Empty` so no request goes out for an empty quota. The unit pick keeps its own fetch.

On an office change I also reset `UnitRequestedId` and set `quotasOfUniversity` and `unitsRequest` to null. Clearing the unit also hides the places-left warning, because that warning depends on the unit id. The comment near the office handler says rendering checks the field-of-study list for null. I still need to look at whether the quota and unit dropdowns handle a null list the same way. The comments on the submit guard, on the office handler and above the warning all describe the old behaviour, so they need updating too.

Tests should pin down three things. A saved intern on a quota of two with one intern opens in edit mode showing one place left, the Save button enabled, and a rename that saves. Picking a free quota and then a unit, then switching to a full quota, shows zero places left and disables Save. Changing the office after picking a unit drops the old office's quota and unit.